Some weapons are built without certain parts: no case ports, so no shell manager, or no slide logic controller, or no tutorial slide. On those weapons the simulator throws null reference errors as soon as the magazine empties, a round feeds, a chamber is ejected or the slide is charged. What's wanted is for these weapons to keep working. Rounds should still feed, fire and count down, and an open bolt held back should run home on an empty magazine. Only the missing visuals, such as ejected cases, should be left out.

SimWeaponManager calls shellManager unconditionally in several places. SetAmmo calls OnMagEmpty whenever ammoCurrent drops to zero or below. The feed path calls OnFeedComplete and then OnMagEmpty. The ejection path calls EjectShell for any chamber state that is not Empty. Loading a round from the magazine calls OnFeedComplete. The slide charge code already guards the OnBoltExtend call on slideClass.logicController, but the OnBoltReturn call after a full charge has no such guard. After a partial charge it copies tutorialSlide's position onto standardSlide without checking that either exists. A weapon whose prefab lacks any of these parts crashes partway through, and the ammo and chamber bookkeeping that follows never runs.

I'd rather guard each call site than make every weapon carry placeholder parts. The bookkeeping must still happen without the visuals. In the ejection path, chamberState still has to become Empty even when no shell can be ejected. In the loading path, the chamber still becomes Loaded and SetAmmo still decrements. So only the shellManager call is skipped, not the surrounding block. The slide position copy needs both standardSlide and tutorialSlide before it can run. The existing "if (standardSlide)" and "if (tutorialSlide)" checks nearby suggest that style.

Tests should build a G36K without its ammo ejection and feed parts. They should check that charging loads the chamber, and that one shot leaves ammo at zero with the chamber loaded. They should also build an M3 without its slide root, with the slide held extended and the magazine empty. Pressing the trigger there should fire nothing and return the slide. The test helper needs a hook to change the prefab before the simulator opens.